When the server caps flag is set, GetPhoneNumber breaks on addresses with no "sip:" prefix but with a port after the host, such as "5551234@host:5060". Such input should give "5551234", the same as the "sip:" form.

Right now GetPhoneNumber only acts when ServerCapsContainsI is set and the string contains both '@' and ':'. It takes the part before '@' and then always takes element [1] after splitting on ':'. That assumes the colon comes from a scheme prefix like "sip:". For "5551234@host:5060" the colon is in the port, after the '@'. The user part "5551234" has no colon, so Split(':') gives one element and indexing [1] throws an out-of-range exception.

I keep the existing outer check and, after cutting at '@', split on ':' only if the user part still holds a colon. Otherwise I leave it as it is. I also update the doc comment to list the port case. A test should cover "sip:5551234@host", "5551234@host:5060", "sip:5551234@host:5060", input with no '@', and the flag turned off, where the input comes back unchanged.